The backup worker submits cloud-upload and publish tasks under operation-type names that no longer match the package service's vocabulary. It uses CloudUploadStaging, CloudUpload and ExecutePublish. Staging, full-upload and publish tasks queued by a backup set should carry the operation types that the package executor acts on. Otherwise finished backups are not uploaded or published as intended.

Right now the backup worker builds a TaskOperation for the cloud step. It picks CloudUploadStaging when Backup.Target.Cloud.AllowStaging is set and CloudUpload otherwise. The disaster-recovery branch then names the task "Staging" or "Upload" by comparing against CloudUploadStaging. The publish step sets ExecutePublish. The PackageOperationType names the package side now works with are CloudDataStaging, CloudFullUpload and BackupDataPublish; the new server test enqueues a publish task as BackupDataPublish. So the worker has to emit those names.

This is a rename at three assignment sites plus the disaster-recovery name check. That comparison must move to CloudDataStaging too. If it kept the old member, the label would silently fall to "Upload" for staging tasks, or fail to compile if the old member is gone. I'm not adding aliases in the enum for the old names: a single canonical name per operation keeps the executor's dispatch unambiguous. Other places that still reference the old members need a look. A test should check that a publish task enqueued as BackupDataPublish copies the run folder to its target, records the backup, and removes the task. It should also check that a staging-enabled disaster-recovery task gets the "Staging" suffix.